In the DOMAINMODEL wrapper classes, getAttr is the one override that never checks for a pending native exception after calling into native code. A native failure during getAttr is therefore not raised as a managed exception at that call. getAttr should report native errors the same way the other members already do, so callers see the failure where it happens.

Right now Domainmodel_ActivityRelationship.getAttr builds an OdRxValue around the native result with ownership false and returns it straight away. It picks the explicit base entry point when SwigDerivedClassHasMethod reports an override and the normal entry point otherwise. Its own comment admits that, unlike the other overrides, it does not check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. A native error set during the call therefore stays pending and probably surfaces later, on some unrelated call that does check.

I will bring getAttr in line with its siblings. The wrapped value goes into a local, then I test SWIGPendingException.Pending and throw Retrieve() if it is set, and only then return. The choice of entry point and the ownership flag stay the same. I also drop the sentence in the comment that describes the missing check.

The same gap exists in every generated DOMAINMODEL class, including ThicknessSize, TargetCircle, Direction and CurvedDistance, so each getAttr needs the same edit. A test should make native getAttr set a pending error, for example with an unknown attribute name if that triggers one. It should then assert that getAttr itself throws and that the next unrelated call no longer does.